Several comments in the invoice form code refer to names such as khn9qdVIw3W, p3e9qcn4ghr, rJT9qXimqc0 and wQY9cams6k5. No field or control with those names exists in the code, so a reader cannot tell which text box or combo box a comment means. This matters most in the total and tax calculations, where the comments explain the arithmetic and when double.Parse throws. The comments should name the real controls the code uses, and no behaviour should change.

The comments beside the invoice arithmetic are useful. The one above the sumFina line says the total is the subtotal minus one box plus another, gives 1000, 50 and 95 making 1045, and warns that both boxes must parse. The trouble is that each box is named with an unclear token instead of an identifier, and the same happens in the products-list comment and the Oour-scaling comment. The statement right below each comment shows which controls are meant. They are discountTextBox, taxTextBox, otherPersonComboBox and quantityTextBox. So I can put the real names into the comments and leave the rest of the wording alone.

I could delete or rewrite these comments, but they hold the worked examples and the exception warnings, and those are worth keeping. A one-for-one name swap is the smallest edit that makes them readable again. Oour stays as it is, because it is the real property name on the product entry. In the tax method the comment says "Discount" while the line writes taxTextBox. I leave that logic and wording alone and change only the unclear token, so that this step stays purely about naming.

Other forms in the same namespace have the same problem and need the same treatment. Tokens there stand for id, PersonList, sumOrgTF, PatternList, ProductList, IsNull, idProduct, products, currentId, accountComboBox, textBox4, label22 and deleteDetailToolButton. Each should match the identifier used in the code next to it. Since only comments change, runtime behaviour stays the same and there is nothing new for a test to pin down. At most, I should check that every name a comment mentions exists in the code around it.